Batch sizes for fetching direct links are tied to SleepGuardTickSec, a timing constant that has nothing to do with batching. Any change to that timer quietly changes how many files each link-fetch round requests, and when the "正在取直链 x/y" progress appears. After the first quick batch of 8, batches should hold 30 files no matter how the sleep guard is tuned. The progress message should appear only when a job actually spans more than one such batch. The code comments should describe the real batch sizes.

Right now QueueInChunksAsync caps the first chunk at 8. It then slices the rest into chunks of SleepGuardTickSec files. FetchItemsChunkedAsync steps through the list by SleepGuardTickSec and takes that many per round. It also shows the "正在取直链" progress line and the island chain progress only when files.Count > SleepGuardTickSec. The comment's own example assumes SleepGuardTickSec is 10. So batching is driven by a constant whose name is about a sleep-guard tick, not about link fetching. That coupling is the bug: tuning the timer would change request sizes and progress behaviour as a side effect. Other places have the same mix-up. The delete-timeout log reports SleepGuardTickSec as its seconds, and the login-check log uses HistoryRevealSize. Those messages are getting the literal seconds they mean (30 and 20), probably the real timeouts.

I'll use a fixed batch size of 30 everywhere the batch size appears. Changing SleepGuardTickSec itself to 30 would fix batching but break the sleep guard, so that's out. In FetchItemsChunkedAsync the loop step and the Take count have to change together. If they differ, files get skipped or fetched twice. The progress threshold must use the same value so the message stays tied to real multi-batch runs. The first chunk of 8 in QueueInChunksAsync stays as it is. Both the Chinese and English comments need the new numbers: 70 files split into 8, 30, 30 and 2.

Edge cases matter at the boundaries. A list of exactly 30 files is one round in FetchItemsChunkedAsync and shows no progress. At 31 files there are two rounds and progress appears. An empty list produces no chunks. A test should check the QueueInChunksAsync chunk sizes for 70 files. It should also check that FetchItemsChunkedAsync covers every file exactly once, and that progress shows only when the count exceeds 30. Changing SleepGuardTickSec should affect none of these.